Tidy up the data layer in the MIROLIX.Data namespace. Remove redundant casts, unused locals and temporaries that produce compiler warnings and add noise without changing behaviour. Merge progress reporting and binary-to-Base64 encoding must keep returning the same values.

This file has two small spots of clutter. In the merge loop, fPercentCompleted is computed by casting both nTimesMerged and nTimesToMerge to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast does nothing and I can drop it. The result and its truncation to int for CurrentStep stay the same, so 2 of 3 still reports 66. In the binary-encoding helper, the local sDestination is declared as "", assigned the Base64 string only on the encode path, and returned straight away. Returning Convert.ToBase64String(baBinaryValue) directly lets the local go entirely. The early "" return and the catch path are untouched.

Other files in the namespace get the same kind of pass: dead locals, a doubled semicolon, and a redundant enum cast. A test only needs to confirm that the merge progress percentages and the Base64 output for a known byte array are unchanged.